When a Kafka logger is set to use SSL, its connection test ignores the CA and client certificate settings. It always runs with no CA location, so brokers that need a custom CA or mutual TLS fail the test even when the logger is configured correctly. The test should use the SSL settings stored in the logger's configuration JSON.

Right now KafkaConnectionTester builds its producer config from the parsed Kafka configuration. It passes the security protocol, the SASL mechanism and the SASL credentials, but it hard-codes SslCaLocation to null and never sets the client certificate, key or key password. That works for PLAINTEXT and SASL, but under SSL or SASL_SSL it never sees a private CA or a client cert, so a valid setup can fail the test. The real cause is that KafkaConfigurationSettings has no SSL fields at all, so those values never reach the tester.

I'll add the four nullable SSL properties to KafkaConfigurationSettings and pass them through directly. Nulls keep the library defaults, so configurations without SSL keep their current behaviour. I'll also fix the remarks on KafkaConnectionSettings.Configuration, which list the wrong keys. The real logger path probably needs the same settings, so that still needs a look. A test should check that each SSL value from the JSON ends up on the producer config, and that it stays null when the value is missing.